Crossbow guards leave the wrong bolts behind. Every bolt is meant to disappear five seconds after it is fired. When a guard fires twice in quick succession, the first timer to expire removes the newest bolt, and the older one stays too long. The guard tests also check too little. The bolt test fires only once, so it cannot catch this. The worker-finds-aid test never checks alert counts. The sound test calls the sound methods by hand instead of driving a real guard through stepping, attacking, getting hit and dying. I want the bolt bug fixed and these tests made meaningful.

Today CrossbowProjectile keeps fired bolts in a Stack. Each shot starts one CleanUp coroutine, which waits destroyTimer and then destroys whatever Pop returns. With two bolts in flight, the first timer to finish pops the second bolt. That bolt lives one interval too briefly, and the first bolt lives one interval too long. Every shot still starts exactly one timer, and the timers finish in firing order. So swapping the Stack for a Queue, with Enqueue on fire and Dequeue in CleanUp, makes each cleanup take the bolt it was started for. I prefer this over tracking the GameObject inside each coroutine because it keeps the existing shape of one timer per shot. The bolt test should fire a second bolt one second after the first. It should then assert that the first bolt object is still alive just before its five seconds are up and gone just after, while a "Bolt(Clone)" still exists. After another second, no bolt should remain.

The worker test currently waits until the worker is within half a metre of the guard, then waits a long time before checking the handover. The scene builder gives unarmed guards a stopping distance of about a metre, so the handover should happen on arrival, while the aid is still walking its route. I'll check the chasing state and the last sighting sooner. I'll also check that exactly one alert is active at handover, then let the worker walk on to HidingSpot2. Finally I'll kill the chasing guard with 100 damage and expect the alert count to drop to zero. I still need to look at whether NPCHealth or the alert system already clears a dead guard's alert. If it doesn't, that has to change too.

The sound test sends FootStepSound, AttackSound, HitSound and DeathSound straight to the Worker. That proves only that the methods print, not that the guard's animations trigger them. The scene builder now wires Attack1Trigger, GetHit1Trigger and Death1Trigger to the matching sound events. So the test can keep a real Guard and send only the footstep by hand. It then places the player close enough to draw an attack, and deals 40 damage followed by 60 damage.

Other output may now land on the console, for example from state changes, so I'll keep only lines starting with "[audio]". The test should pin down exactly four of them, in the order footstep, attack, hit, death. The 40 damage must trigger a hit without killing the guard, and the 60 must finish it. That only holds if guard health works out to 100, which I should confirm.